Three gameplay numbers on the server come out wrong. The "upgrade all" price for a weapon tier gets too large a discount for upgrades the player already owns, because owned parent upgrades are counted more than once. Supply regeneration over-credits players by adding partial points while also carrying the leftover time forward. Equipping a weapon fires the attack-power-changed callback even when the total did not change. Each owned upgrade should be discounted once, supply should grow only in whole points, and the callback should fire only on a real change in total attack power.

In the upgrade-all pricing loop, each owned upgrade of the tier goes through GetFullPriceForWeaponUpgrade, which prices the upgrade together with its parent chain. Owned parents are also in upgradesRef, so a parent is counted once for itself and again for every owned child. That inflates existingUpgradesPrice, and since the upgrade-all price is reduced by this amount, the item gets too cheap. I will price each owned upgrade on its own: cast it to WeaponUpgradeRef, look up its store item with GetStoreItemForWeaponUpgrade, and pass that to GetPrice in upgradeAllCurrency. Entries that are not WeaponUpgradeRef are skipped, because there is no weapon store item for them. I am keeping the "owned upgrades in the list" approach over deduplicating parent chains, because the list already covers every owned node.

Supply generation adds the raw timeDiff * generationSpeed to SupplyCountNew, fraction included. It then moves LastTimeOfCollectSupply back by the remainder of timeDiff modulo one period, so that same fraction is generated again on the next collect. The comment's own example shows it: 2.5 points are added after 2500 ms, and the clock is still set 500 ms back. Flooring the product fixes this, so only whole points are added and the leftover is carried only through the timestamp. The clamp to supplyCap and the early return when the product is at most 1 stay as they are. The comment example has to read 2 instead of 2.5.

On equip, currentPower is the total attack power, but newPower comes from InventoryUtils.GetPower for the new weapon alone. Unrelated numbers get compared, so OnAttackPowerChanged fires almost always and reports the weapon's own power. I will compute newPower with InventoryUtils.GetWeaponAttackPower over the inventory. It is probably the same routine that produced currentPower, and I should check that before relying on it.

Tests should cover the following. A tier with an owned parent and an owned child discounts each one's price exactly once. Supply after 2500 ms at 0.001 per ms rises by exactly 2, and the collect time sits 500 ms in the past. The result still clamps at supplyCap. Swapping to a weapon that leaves the total unchanged does not fire the callback, and a swap that changes the total fires it with the new total.